On a high-DPI setup, the main window ends up in the wrong place when a user maximizes it. It is supposed to stay normal-sized and snap to the top edge and the left edge of its current screen. At 150 percent scaling on the second monitor it is placed at the wrong position, and it can even pick the wrong screen. Separately, if the About program is missing or fails to launch, clicking About fails instead of telling the user why.

In MainView_StateChanged, the code catches maximizing, sets WindowState back to Normal and sets Top to 0. It then loops over System.Windows.Forms.Screen.AllScreens and picks the screen whose Bounds.Left and Bounds.Right bracket Left, and it moves Left to that screen's Bounds.Left. The problem is that Screen.Bounds is in physical pixels, while WPF's Left is in device-independent units. At any scale other than 100 percent, both the comparison and the assignment use mixed units. I'll read the scale from VisualTreeHelper.GetDpi(this).DpiScaleX. I'll compare Left times the scale against the bounds and assign Bounds.Left divided by the scale, so with screens 0-1920 and 1920-3840 at 150 percent, Left becomes 1280. This uses the window's own DPI for every screen. That may be off with mixed per-monitor DPI, but it fixes the common uniform case. The rule that no matching screen leaves Left untouched still holds. The doc comment should mention the scaling.

For About, Process.Start(proc) can throw Win32Exception when the executable is missing or cannot start. I'll catch only that exception and show err.Message in a MessageBox rather than let it escape the click handler. A test should cover the 150-percent case and a missing About program.